This partial of the BraneLia report class no longer builds against the rest of the project. The other partial declarations of the class have moved to a new interface list. They reach the export types through an assembly alias, and several helper members they use now have readable names. This file still refers to the old interface, the plain export namespace and member names whose meaning is unclear, and it overrides export members that the base document source may no longer provide. The file needs to compile again, with parameter validation, exporting, definition switching and font tracking working exactly as before.

Right now this partial declares BraneLia as a C1DocumentSource that implements IC1Serializable and IReportHost. It imports C1.Win.Document.Export directly and also C1.Win.FlexReport.Serialization. The other partials I'm aligning with declare IGroupContext instead. One of them also brings the export namespace in through "extern alias export". The file also calls helpers with names I can't interpret: parameter.d(), AllowedValuesDefinition.c(), ch(), renderState?.b, holder.m_ and holder.m_.b(text). The other partials already use descriptive names for members of other classes, such as ReadLegacyXml, ClearItems and CalcSize. So the cause is simple: this file's vocabulary is out of step with its neighbours and with the types it depends on.

The renames follow what each call site does. In InternalValidateParameters, the parameters a parameter depends on come from GetDependents(). The allowed list comes from GetLabeledValues(). When a new definition is loaded, the reset step becomes ResetDefinition(). ActualRightToLeft reads IsRightToLeft from the render state. The font bookkeeping stores a FontData on the holder and calls AddUsedText(text). I keep the logic around each of these untouched: the ordering loop, the cache-then-reset sequence before LoadFromXml, and the "create font data only once per holder" check. The existing comments should still be accurate afterwards.

Exporting needs more thought. InternalSetupExporter, InternalExport and SupportedExportProviders are currently overrides, and the setup method calls base.InternalSetupExporter first. With export types now taken through the alias, the base document source probably no longer declares these members with matching signatures. If so, override can't compile and the base call has nothing to bind to. I'll make all three virtual on BraneLia, so derived report types can still specialise them. In place of the base call, I'll assign exporter.DocumentInfo from reportInfo.ConvertToC1DocumentInfo(). I expect that assignment is the main thing the base setup did, but I still need to check that nothing else from it is lost. One caveat: if C1DocumentSource still has a same-named member, the new virtual member hides it. Callers that go through a base-typed reference would then miss BraneLia's list of 11 providers. Those callers need a look.

CreateMeasurementGraphics calls GraphicsHolder.FromDevice, which now takes ref parameters instead of out. A ref argument must be definitely assigned, so I initialise outDevice to default(MeasurementDevice) and stateMessage to null before the call. Whatever the call writes back is ignored, as before.

I'll also drop the direct using of C1.Win.Document.Export in favour of the aliased one, and remove the Serialization namespace import, following the other partials. Any type this file still needs from that namespace would then fail to resolve, so I'll confirm that by building. I also have to confirm that the renamed members exist on ReportParameter, the allowed-values definition, the render state and the font holder. The interface switch also needs checking: whatever IReportHost required and IGroupContext doesn't, and the reverse, must line up across every partial.

Tests should pin down behaviour, not names. Validating parameters with dependencies should still order dependencies first, and should still fill AllowedValues from the definition when there are no dependencies. Setting up an exporter should leave DocumentInfo reflecting the report info, and the page count should stay null until a paginated buffer exists. Switching report definitions via the cache should restore the unsaved state, and a missing subreport name should still throw KeyNotFoundException. ActualRightToLeft should fall back to DefaultRightToLeft when RightToLeft is unset and there is no render state. Finally, repeated text registration on one holder should reuse a single FontData entry instead of adding duplicates to the collection.